The client's connection-state enum is being moved into the client session class as part of the Steam networking work. The online overlay still refers to the old top-level name, so it stops compiling. It must keep showing "Connecting..." and the cancel-only menu while a client connects.

The overlay checks the client's state in two places, both against the top-level `ClientState.Connecting`. The status line returns "Connecting...  |  " plus the menu key. The menu panel shows only the "Connecting..." title and a Cancel button that calls `Online.Stop("cancelled")`, and it skips the connection details. Now that the state type lives inside `ClientSession`, both comparisons have to name it there. I could keep a top-level alias or a duplicate enum so this file stays as it is. That would leave two names for one thing, so I'll just point both checks at the nested type.

Behaviour shouldn't change. While connecting the overlay shows the short text and only the cancel button. Otherwise it shows host, RTT in milliseconds and, when the link goes through the relay, the Steam relay note as before. Anything else that still uses `ClientState` needs a look. A check should confirm that the project builds and that a connecting client still gets the cancel-only panel.